When the shared Exchange runspace has dropped into any state other than open, such as broken or closed, later calls fail. Reopening only handles the disconnected case and hides failures. Calls should recover automatically with a working MFA session that later calls can reuse.

Right now, when the code takes Valuestore.RegularRunspace, it only acts if RunspaceStateInfo.State is Disconnected. In that case it calls Open() and swallows any exception, leaving the later Invoke to fail through the outer catch. A runspace that is Broken or Closed gets no handling at all. Reopening a disconnected remote session also probably fails often, because the MFA authentication behind it may have expired. So one bad shared runspace keeps failing every later call.

I'll change the check to anything not equal to Opened. I'll dispose the old runspace and ignore any error from Dispose, since its state is unknown. Then I'll build a fresh session with Common.ConnectToMFA(ref authErrorMessage, out rsExchangeSession) and write it back to Valuestore.RegularRunspace so later calls reuse it. I still need to check what ConnectToMFA does when it fails, for example whether it leaves a null runspace that the later Invoke would trip over.

A test should cover three cases. A Broken or Closed runspace gets replaced and stored. An Opened runspace is left untouched. authErrorMessage is filled in when reconnecting fails.